When adapter modules are set to be added directly, only the first adapter processed in a request keeps its own id as its default id. The following adapters under the same new parent fall through to positional matching against the cached default device list. The direct-add behaviour should apply to every adapter in the request, not just the first.

Today the default device list is fetched only when `param.DeviceIdentificationList` is null. The `directAddAdapterModule` flag from `GetDefaultDevices` is declared and checked inside that branch. So the early return through `CreateUnknownSubDeviceUpdate(param, id, id, expectedId)` fires only on the call that does the fetch. Every later call sees a non-null cached list, never learns the flag, and goes on to match by position. In the direct-add case the returned list is probably empty, which is why positional matching gives the wrong result for later adapters.

My fix is to refetch whenever the cached list is null or has `Count == 0`. I will hoist the flag out of the branch with a default of false and check it after the branch. That way every adapter in a direct-add request fetches again and gets the flag again. A non-empty cached list still skips the fetch, so the flag stays false there, as it effectively is today. One cost is that a parent whose default list is truly empty without direct-add now triggers a fetch on each call. That costs time but should not change the result.

A test should process two or more adapters under one new parent with direct-add enabled and check that each keeps its own id. A second test should check that the non-direct-add positional matching is unchanged.